Player 1's main base is placed at the bare grid position of its start tile, so it sits lower than a unit standing on the tile top should. Both bases should rest on top of their start tiles. Also, ending a session after acknowledgement should happen once, not be queued repeatedly.

When the game spawns the blue or red main building for player 1, it sets the position to Map.Instance.mapnav.grid[playerStartIdx_1].position and nothing more. Tiles have a top surface offset, Map.Instance.tileTopOffs, so the base ends up embedded in its tile. I add that offset to the position. A test should check that for both start tiles (174 and 186 in the hotseat setup) the landUnit's transform.position equals the tile node position plus tileTopOffs. That pins player 1 and, probably, confirms player 2 already behaves the same way; that second placement still needs a look.

In the acknowledge wait, every frame once acknowledgeTimer has run out or oppHasAcknowledged is true, the code calls Invoke("SessionEnd", 0). Nothing stops that branch from firing again on later frames before SessionEnd runs, so several calls can pile up. Calling CancelInvoke("SessionEnd") just before the Invoke keeps at most one pending. A guard flag would also work, but this needs no new state.